The scythe impact effects build their debris particles at a fixed height, 28 or 22 tiles down, but that height is written with a cast that obscures a plain tile-times-size product. Three nearly identical particle-spawn calls carry this noise, which makes the long argument lists harder to scan and compare. The Y value should read as what it is, a row number times the tile size, with no change to where the particles appear or how they move. This keeps the boss attack code easier to read and maintain.

In the scythe attack handling, after the camera shake, there are loops from i = 0 through 5 that spawn debris through ParticleFactory.getInstance().MakeGenericParticle. Each call positions the particle at this.hb_scytheL.Center.X horizontally and a fixed row vertically: 28 * Game1.TileSize in the first attack branch, and both 28 * Game1.TileSize and 22 * Game1.TileSize in the second, which uses source rectangles at Y 390 and 406. Today each of those products is wrapped in (int)(...) before being handed to the Vector2 constructor.

The wrap adds nothing that helps readability. The Vector2 constructor takes floats, so the integer result is widened straight back to float. If Game1.TileSize is an integer, which is how it reads as a tile dimension, the product is already an int and the cast is a no-op. The only situation where it changes anything is a TileSize with a fractional part, where it would truncate. That type is the one thing I still need to look at before committing: if it turns out to be a float that can be non-integral, dropping the truncation would shift the spawn row slightly, and I would have to decide whether that is acceptable. Assuming it is an integer, the new expression gives the same coordinate.

I am keeping the edit to the cast alone. The three calls share many duplicated arguments, such as the random velocity built from Entity.GetRandomVector2(-20, 20), the random frame in the source rectangle, the lifetime range and the scale, and it is tempting to pull them into a helper or to name the 28 and 22 rows. That would be a bigger refactor of boss behaviour with more room for subtle mistakes, and it goes beyond removing clutter. Leaving every other argument exactly as it stands means the particles keep the same velocity, texture region, lifetime and colour. The X coordinate, this.hb_scytheL.Center.X, already goes in without a cast, so the Y argument now matches it.

There are no new edge cases if TileSize is integral. Negative or zero sizes would behave the same with or without the cast. Nothing else in the project needs updating for this. Other places in the file may use the same (int)(n * Game1.TileSize) pattern, and I could sweep them for consistency, but only after confirming the type, so I am not widening the scope blindly.

A test worth having would drive the scythe attack to its impact frame, capture the particles the factory creates, and assert their starting Y equals 28 * Game1.TileSize (and 22 * Game1.TileSize for the second group) while X follows the scythe hitbox centre. Randomness makes velocity and frame unsuitable for exact checks, so the test should pin down position and count, six particles per loop, and treat the random parts only as bounded.